For a refund cancel, the receipt header reports a positive gross total but a negative net total. The two signs disagree, so exported totals for these documents are inconsistent. Gross and net should carry the same sign, so that downstream reporting adds up correctly.

In the refund-cancel branch, Baslik.TOT_GROSS_VALUE_VAT is set straight from MUSTERIDENALINAN. Baslik.TOT_NET_VALUE, however, is set from the negation of MUSTERIDENALINAN minus TOPLAMKDV. The header therefore ends up with a positive gross and a negative net, and the existing comment says as much. Net is just gross less VAT, so nothing justifies the sign flip. I will drop the negation so the net total keeps the same sign as the gross. I am not negating the gross instead, because the comment and the neighbouring code treat the positive gross as the intended value. A parallel branch elsewhere in the project has the same negated net next to a signed gross and needs the same fix, along with its comment.

A test should build a refund-cancel header with known MUSTERIDENALINAN and TOPLAMKDV values. It should assert that TOT_NET_VALUE equals their difference, with the same sign as TOT_GROSS_VALUE_VAT. The test should also check that the discount fields keep their current values, including DOC_DISCOUNT at 92% of DOC_DISCOUNT_VAT.